The helper names in this settings class do not say what they mean, and that makes the alias encoding hard to follow. "IsModelDivided" really answers whether the radio supports Korean text. "UsesExtendedAlias" really answers whether aliases are stored in upper case, which is also what picks the 8- or 14-character start-up message limit. Around these helpers sit redundant int conversions, a roundabout trailing-whitespace trim and throwaway locals. I want these helpers and getters to read plainly, with no change at all in what is stored or returned for channel prefixes, radio-on messages or the language value.

There are two private predicates. The first returns true when the MODEL_DEVIDE byte in _zalreMex is non-zero. The second returns true when _baseModel is neither TA nor IQ. Both are passed as flags to ChannelAlias.Complie, and the first also goes to ChannelAlias.Reverse. The second also chooses the radio-on message limit: 8 bytes when it is true and 14 when it is false. The names describe how the condition is computed, not what it means to the encoder. A reader has to open ChannelAlias to learn that one flag selects Korean handling and the other selects upper-case aliases. I still want to check the parameter names inside ChannelAlias to confirm that reading before I commit to SupportsKorean and UsesUpperCaseAlias. The local in SetRadioOnMessage is renamed to upperCase to match.

The rest is noise removal with no effect on behaviour. The language getter wraps (byte >> 4) & 15 in Convert.ToInt32, but that expression is already an int because the byte is promoted. The conversion does nothing, so I can return the expression directly, as sibling data classes are probably doing in the same cleanup. TrimEnd(new char[0]) trims whitespace exactly as TrimEnd() does, because an empty array means the default whitespace set. Swapping one for the other keeps the result the same in SetChannelPrefix, where it feeds CH_PREFIX_SIZE, and in both getters. GetChannelPrefix and GetRadioOnMessage each declare a text variable set to string.Empty, which is either never used or overwritten right away. Each can return the trimmed Reverse result in one expression.

I am deliberately not changing the predicates into public properties, and not moving the 8/14 limit into ChannelAlias. Either would widen the change beyond a readability pass. Other call sites or ChannelAlias itself would then need review, and the goal here is only clearer names. The two predicates stay private and their bodies stay as they are.

The edge cases are the ones that must stay the same. A first prefix or logo byte of 0xff still yields string.Empty. The prefix still copies 11 bytes and writes only indices below 11. Unused slots are still filled with 0x24 before encoding. Trailing spaces are still excluded from the stored prefix size and from the returned text. Leading spaces are not trimmed and must stay that way. The language value is still masked to a nibble, 0 to 15.

A test should pin down the following. Setting and reading a channel prefix with trailing spaces returns it trimmed, and CH_PREFIX_SIZE equals the trimmed length. A 0xff first byte reads back as empty. A radio-on message longer than 8 characters is cut to 8 on a non-TA/IQ base model and allowed up to 14 on TA or IQ. The language getter returns the high nibble of the LANGUAGE byte. The Korean flag toggled through MODEL_DEVIDE should round-trip text the same way it did before the renaming.